Every BusyAgregator hooks itself onto the static busy-changed event, so the static handler list keeps each instance alive and keeps calling it forever. Discarded aggregators (for example from closed views) should become collectable and stop receiving busy notifications once nothing else references them.

Right now the constructor subscribes the instance method BusyAgregator_OnIsBusyChanged directly to the static OnIsBusyChanged event. A static event's delegate holds a strong reference to its target, so every aggregator ever constructed stays reachable for the life of the process. Each one also keeps reacting to every static IsBusyChanged call and raising property notifications. The comment says this subscription is what links an instance to the static calls, so I have to keep the link, just not the strong reference.

My plan is to have the constructor call a static helper that captures the instance only through a WeakReference, inside a lambda. The lambda is what goes onto the event. When it fires and the target is gone, it removes itself from OnIsBusyChanged and returns. Otherwise it forwards to the instance handler. The lambda must not capture `this`, or the leak returns, which is why the helper is static. It also needs a self-reference for the unsubscribe, so I declare the variable as null before assigning it. I'm leaving an explicit Dispose or unsubscribe pattern aside because callers would have to remember to use it.

One leftover is that the small lambda stays attached until the next event fires. A test should check that a dropped aggregator is collected after a forced GC. It should also check that a raised event still reaches a live instance, and that the dead handler removes itself on the next raise.